When a service reply can't be parsed, the lookup pages show an empty or partial list and give no sign that anything failed. A failed query looks exactly like one with no results. The app should tell the user what went wrong, and still show any rows it managed to read.

The parsing routine expects the reply as Nodes[0]. Its last child should wrap one element per row, and the routine casts its way down to that. Any other shape throws. Right now a bare catch swallows the exception and returns whatever is in resoult, so the caller can't tell "no matches" from "broken reply". The cleanest fix is to keep the partial-result behaviour and catch System.Exception so ex.Message can be shown in a MessageBox. Rethrowing would instead force every caller to add its own handling. Other pages are getting the same treatment for e.Error in their completed handlers, so the messaging stays consistent.

A test should close the service, run a line query and wait for a message box. It should also assert that the list stays empty. The existing test asserts that no MessageBox appears, so it has to be reversed.